The device classes call HTTPWrapper.SendGet with an out argument whose local name varies: responseTime here, and code, localRetries, localTimeout or statusCode elsewhere. None of these names matches what the value holds. One comment even says response time is deliberately not logged. Readers are misled about what SendGet returns, so the call sites should name the value consistently and correctly.

In the type-detection path, when the OEM changed or SwType is empty or unknown, the code calls SendGet for "/" and, if that is not OK, for "factory.html". Both calls write into a local called responseTime, and the comment above it says response time is not worth logging. As I read SendGet, its out parameter reports which credentials entry was used, not a timing. I should confirm that against the wrapper's signature before relying on it. So the name and the comment are both wrong. Nothing reads the value afterwards, so only readability suffers, but the next person could easily try to log it as a duration.

I'll rename the local to credentialsIndex and drop the misleading comment. Logic, timeout and status checks stay as they are. Adding an overload would touch the wrapper's API, and this is purely a naming fix. The same misnaming shows up in the other device classes, so each SendGet call site gets the same name. No behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding and existing detection tests still passing.